The "no date" sentinel, 1 January 1753, is written out as a literal `new DateTime(1753, 1, 1)` in many places across the ZPClasses code and beyond. It shows up when a birth date can't be parsed from an EGN, in collection lookups, in default constructors, and in comparisons that decide whether a date has been set. Because the value is repeated by hand, it is easy for one spot to drift or be mistyped, and the meaning behind the magic number stays implicit. All of these places should refer to one shared definition of the empty date, and behaviour should stay exactly as it is today.

In this collection file, several loaders work out `datChujd` from an EGN string. They reconstruct a century prefix when the month part has 40 added to it, then call `DateTime.TryParseExact` with "yyyyMMdd" or "yyMMdd". If parsing fails they fall back to `new DateTime(1753,1,1)`, and the same fallback appears in six copies of the loading code. `IndexOf(int aKadID)` also builds a probe `KadarPoRed` with the same literal passed twice, once for the change date and once for the birth date, and then relies on `List.IndexOf`. That lookup presumably matches on the id through `KadarPoRed`'s equality, which still needs a look.

The date means "null" in SQL Server datetime terms. It is the lowest value that type accepts, as comments in the sibling classes say. Other code compares against it as a sentinel. A detail getter only formats `dtLKIzdNa` when it is greater than the sentinel. One form leaves a month box empty when `dMesec` equals it. A correction sum treats `otMes` equal to it as "all months". The condition-checking code uses it in place of a null comparison value. All of this works only because every author typed the same three numbers. One typo would quietly break an equality check instead of failing at compile time.

I'll route every occurrence through a single named value, `Konstanti.NullDate`, on the global constants holder. Files that already import `ZPGlobal` can use the short name, and the others qualify it as `ZPGlobal.Konstanti.NullDate`. I considered using `DateTime.MinValue` instead, but that is year 1. It would no longer be accepted by a SQL datetime parameter, and it would change the meaning of the `>` and `!=` checks against values already stored in the database. So the constant must keep the value 1753-01-01. Making it `static readonly` is the natural form, since `DateTime` can't be a C# `const`. That also means it can't be used as a default parameter value, and none of these sites do that.

Edge cases: the comparisons rely on value equality of `DateTime`, which is unaffected by moving the value behind a field and ignores Kind, though `new DateTime(1753,1,1)` gives Unspecified. The EGN branches still assign the sentinel only when parsing fails, so real birth dates pass through unchanged. The `IndexOf` probe keeps the same shape, passing empty strings, a zero `lnch` byte and the sentinel twice.

The same replacement has to be made in the other files. These include the address and personal-data classes that initialise `dtLKIzdNa`, the company class's `dData_promqna`, the `KadarPoRed` constructors, the bonus-entry defaults, the salary-account start date, the `KlasCollection` failure path, and the condition parser in ZPLichenSastav. The explanatory comments there can stay, since they describe what the constant stands for. I'll also search for any remaining `1753` literals that are not covered, including in SQL strings, where the value probably shouldn't be touched.

A test should pin down that the shared constant equals 1753-01-01 with Kind Unspecified. It should check that an EGN that can't be parsed yields exactly that date in the loaded `KadarPoRed`. It should check that `IndexOf` still finds an existing id and returns -1 for a missing one. It should also check that the empty-date formatting in the detail getter still returns an empty string for the sentinel.